In the web client configuration, the server certificate validation options are not given a fresh instance when a configuration is constructed. Each configuration should start with its own default server certificate validation settings, as it already does for signature validation. That way, tweaking one configuration never affects another, and the settings are never missing.

Both constructors of this configuration class already set SignatureValidationOptions to a new SignatureValidationOptions before assigning Url, ClientCertificate and ApplicationName. A comment explains why: a fresh options object per instance means changes made through one configuration never show up in another. ServerCertificateValidationOptions gets no such treatment. So, depending on how the property is declared, it is probably either null after construction or backed by something shared. I have not checked which. Either way, callers who reach into it to adjust settings can fail or leak changes across configurations.

The fix follows the existing pattern. I assign a new ServerCertificateValidationOptions in both constructors, right after the signature options, instead of using a property initializer or a shared static default. That keeps all per-instance defaults in one visible place. I need to check the property's declaration to make sure it is settable from the constructor. Tests should pin down two things. First, each constructor yields a non-null ServerCertificateValidationOptions. Second, two configurations hold distinct instances, so mutating one leaves the other unchanged.